The header buttons and context menus on the locations (Orte) and species (Arten) panels of this evaluation form still request their 16x16 icons by the old numbered eIcons16 members, such as the Einschraenken_Filtern_FilterSetzen ones, the HakenSetzen/HakenEntfernen pair, Feld, Suchen_Recherchieren and ClearFilter. The shared resources now provide a named icon set, and other forms are moving over to it. This form should use the named icons too, so that its filter, select-all, deselect and clear-filter actions match the rest of the application. No labels, tooltips or behaviour should change.

Right now the form builds six header buttons with Kopfschaltflaechen.Anlegen, three on grpOrte and three on grpArten. It also builds two context menus through clsContextMenu. _ContextMenu_Orte has four entries: filter from a geo file, from a geographic element, from a saved location, and clear filter. _ContextMenu_Arten has two: filter by species attribute and clear filter. Each one gets its image from RessourcenFiles.GetImage using an eIcons16 member whose name is a German description plus a size and a number, like Einschraenken_Filtern_FilterSetzen_16x16_7644 or ClearFilter_16x16_7065.

The reason for the change is the move to the named icon members in eIcons16. Other controls are switching in the same way: Refresh16 becomes Refresh, Copy16 becomes Copy, and New_16x16_7562 becomes Add_Blue_2019. This form should not be left on the old numbered names. Nothing is wrong with the form's logic. The work is only about choosing the right new member for each action.

Here is how I map them. The spatial filter on Orte uses FilterShape, because it filters by a shape or area. The attribute filter on Arten uses the plain Filter icon. "Alle auswählen" uses Checkbox and "Auswahl aufheben" uses Checkbox_unchecked, in both groups. Both "Filter entfernen" entries use FilterDelete. In the Orte menu, the "aus Geo-Datei" entry uses FilterShape so it matches the header filter button it relates to. The "geographisches Element" entry uses Earth_2 and the "gespeichertem Ort" entry uses Globe_Yellow, since the old Feld and Suchen icons did not describe location sources well.

I am keeping the call shape of Kopfschaltflaechen.Anlegen and EintragAnlegen exactly as it is. The captions, tooltips, constants like cKnopfOrteFilter and cMenu_Orte_ClearFilter, and the Menu_Clicked handler all stay the same. I could add a local helper or a lookup table for the icon choices, but that would make this form different from the others, which call GetImage inline. A plain swap of the enum members is the smallest change and the easiest to review.

There is one edge case to watch. The two filter icons were different before (7644 for Orte and 7064 for Arten). I am keeping them different (FilterShape and Filter), so users can still tell the spatial filter from the attribute filter at a glance. The shared check and uncheck icons were already the same in both groups, and they stay that way.

I still need to confirm that FilterShape, Filter, Checkbox, Checkbox_unchecked, FilterDelete, Earth_2 and Globe_Yellow exist in NORNERIO.Standard.RessourcenFiles.eIcons16 with exactly this spelling. I also need to check whether the old members are being removed. If they are, every other use of them across the project has to move too, and the compiler will find those. For testing, a build is the main check. It is also worth a quick UI check that GetImage returns a non-empty image for each new member, so no button or menu entry shows up without an icon.